In the Password Safe sync helper, the sync type is compared against a bare literal 0 in two places. These are where credentials become externally resolvable and where user fields are blanked. A reader can't tell what 0 means. Both checks should name the sub-objects sync mode so they stay clearly aligned.

Two spots branch on props.SyncType. The first sets options.ResolveCredExternal whenever SyncType is not 0. The second, in GetPasswords, blanks the password and keeps only name and description when SyncType is not 0, leaving credentials to GetCredentialsFromPasswordSafe. The comments even say "other than 0", so the meaning of 0 lives only in someone's head. The literal probably corresponds to SyncTypes.SubObjects, which already exists in the project as an enum. Its value needs checking: only if SubObjects really equals 0 is this a pure readability change with no behaviour shift.

SyncType is an int on props, so I cast the enum with (int)SyncTypes.SubObjects rather than change the property's type. Changing the property type would ripple into serialization and other callers, and that isn't worth it here. Both sites and their comments must change together so they keep agreeing, since the comments state that the two conditions match. A test should pin that SubObjects leaves ResolveCredExternal false and keeps passwords. Any other type should set it true and blank them.